The add-in setup window test is harder to read than it needs to be. It drives the form on a separate STA thread it creates itself, using its own join timeout and exception re-throw wiring, and a comment says this keeps Mono's per-thread X11 state away from other window tests. Please simplify it so the test drives the form directly inside the test method, with the same assertions.

Right now WindowTicksAndUnticksVersions creates a Thread and sets it to ApartmentState.STA. It runs TickAndUntick on that thread, waits up to 60000 ms in Join, and then rethrows any caught exception through ExceptionDispatchInfo. TickAndUntick holds the real work: it creates an AddinSetupForm, shows it and checks TopMost. The comment gives the reason for all this, which is isolating Mono's per-thread X11 driver state. I want that isolation gone from this test. The steps should sit straight in the test body, so a failure surfaces as an ordinary assertion and not a captured exception. That means merging TickAndUntick into WindowTicksAndUnticksVersions and dropping the thread, the failure variable and the comment.

With the thread gone, the System.Threading and System.Runtime.ExceptionServices usings have nothing left to do. Removing System.Threading also clears the ambiguity between System.Threading.Timer and System.Windows.Forms.Timer. So in ConfirmMessageBoxes I can write plain Timer for the WinForms timer that closes stray forms every 200 ms. Running on the test runner's thread brings a risk: the form may now share X11 state with other window tests, and nothing limits a hang to 60 seconds anymore. Whether the runner's thread is fit for WinForms still needs checking, probably by running the whole window test suite together. The test should still show that ticking and unticking versions works and that the form is TopMost.